In the loop that searches a member's children for a matching alias, the local variable is named datatypeVariable. It actually holds the result of alias and extern alias declaration lookups. The misleading name makes the search logic harder to read and maintain, so it should be renamed to say what it holds, with no change in behavior.

Inside the foreach over GetChildren(member, isLanguageElement), each child is passed first to GetAliasDeclaration and then to GetExternAliasDeclaration. The first non-null result is returned. The local that holds these results is called datatypeVariable, which suggests a variable declaration of some data type, not an alias. Anyone reading the loop next to the nearby comment about file-level using directives has to work out that the value is really an alias declaration. I'll rename it to aliasDeclaration. That matches the name of the first helper and also fits the extern alias case, since that is still an alias declaration.

A finer split into two locals, one per helper, would add noise for no gain. One reused local keeps the early-return shape as it is. This is a pure rename of a local, so nothing outside this method needs to change, and the call order and null checks stay the same. No new test is needed. The existing alias resolution tests should still pass as they are.